The designer's multicast link currently leaves interface choice entirely to the system, so on multi-homed machines it can send and join on the wrong adapter. Devices invited to a particular address never hear it. The link should use the interface matching the address devices are told to connect to, when that address belongs to this host or is loopback.

Right now the shared Multicast base creates the transmitter without choosing an outgoing interface. The receiver joins the group with a MulticastOption that names only the group, so Windows picks the interface. On a host with several adapters, or in tests that should stay on the machine, traffic can leave through an adapter other than the one matching LastConnectToIP. I'm giving the base a LocalAddress that defaults to Any. It's used for MulticastInterface on the transmitter and for the membership join. MulticastServer sets it from Program.Settings.LastConnectToIP.

I only accept that address if it parses as IPv4. It also has to be loopback or appear in Program.ServerIP, which I split on commas. A stale or foreign address then falls back to Any instead of failing the join. A null setting is treated as empty. Tests should pin LastConnectToIP to 127.0.0.1 in the registry so their links stay local.